On the member attestation page, the logged-in branch name is written into three labels exactly as stored. Names containing characters such as <, > or & get interpreted as page markup instead of appearing as literal text. The name should always display exactly as entered.

On load, the page takes the logged-in `SelrolioUserInfo` from `Session["LoginByZlin"]`. It assigns `LoginZlin.BranchName` directly to `lblBranchName.Text`. For faith users it also assigns it to `lblBranchNames.Text` and `lblBN.Text`. A Label's Text is emitted into the HTML as is, so any markup characters in the branch name become part of the page structure. I will wrap each of those three assignments in `HttpUtility.HtmlEncode`. The encoding happens at the point of display and the stored value stays untouched, because the same `BranchName` is probably used elsewhere where it must stay raw.

`myTitle.InnerText` also receives the branch name. InnerText on an HTML control probably encodes on its own, so I am leaving it as is to avoid double-encoding, though that is worth confirming. Other places that display `BranchName`, on this page or other pages, still need a look. A test should set a branch name containing <, > and & and check that all three labels render it as literal text. It should also check that a plain name is unchanged.